A holiday on a stock's trading calendar should make that date a non-business day in every year, not only in one year. Christmas and New Year need to block trading in any year. This behaviour has no test today, so a regression could go unnoticed.

The calendar takes holidays through AddHoliday, and each one is built as a Holiday from a month, a day and a name, with no year. IsBusinessDay then decides whether a given DateTime counts. I still need to check how IsBusinessDay compares a date against the stored holidays. The matching should be on month and day only, so a recurring holiday hits in whichever year the date falls. No test pins this down yet, and year-boundary cases like New Year are easy to get wrong.

I'm adding a test on the calendar from MakeStock(). It registers Christmas (12/25) and New Year (1/1), then checks that both 2024-12-25 and 2025-01-01 are not business days. The second date falls in a different year, which exercises the any-year claim. As a control, 2024-12-24 must still be a business day, so the test can't pass by rejecting everything nearby. That control only holds if the 24th is a weekday, so I should confirm whether the calendar also excludes weekends.